The printing tests only check that printing from the preview produces one correctly laid-out sheet. Several things users rely on go unchecked. The preview should still show the sheet after 印刷 or after 設定 > OK inside it. The preview should show the sheet again when it is reopened. Opening the preview must never print by itself. A paper size and orientation chosen in 印刷設定 should still be in effect after the program restarts. A regression in any of these would go unnoticed, so the tests should pin each one down.

The current `PrintAfterPreviewLandsOnThePrinterAsTheSameSheet` opens 印刷プレビュー, calls `dlg.Refresh()`, prints with OK and closes the preview. It then waits for the first new PDF in the printer's output folder, sleeps one second and checks the page and title geometry with pdftotext. It never looks at what the preview draws. It also cannot tell whether more than one job arrived, because it takes `FirstOrDefault` and stops there.

To check that the preview actually shows a sheet, I want to look at pixels rather than at state such as the document or page count on `ppcPreview`. A control can hold a document and still draw an empty grey area. So the helper refreshes the dialog and renders `ppcPreview` into a bitmap with `DrawToBitmap`. It samples the middle column every fourth row and counts pixels brighter than 0.95. The preview counts as showing a page when that count is more than `Height \ 40`, about a tenth of the samples. White paper easily clears that bar against the darker background of the preview control, and a blank control does not. The middle column avoids edges and margins, and sampling every fourth row keeps `GetPixel` cheap.

I record one result before printing and one after 設定 > OK inside the same preview. The setup dialog is answered with OK before `btnSetup` is clicked, in the same queued way as the print dialog. I then open the preview twice more and close it each time, and record those results too. I assert all four in a single list so that a failure shows which step lost the sheet. Reopening matters because state left on the print document after a print or a setup change could blank a later preview.

The extra previews also open a way for stray printing. If rendering a preview, or confirming page setup, started a real print, a second PDF would appear. So I pull the folder query out into a `Printed` function. I keep the same one-second allowance before `Started` and wait for the first file as before. Then I sleep five seconds instead of one, to give a late job time to land, and assert that exactly one PDF exists. The geometry checks after that stay as they are.

For persistence, a new test drives Mono's own page setup dialog through `tsmiPrintSetup`. It finds the controls by name with `Controls.Find`: "combobox_size", "radio_portrait" and "button_ok". These names are Mono internals, so the test depends on that dialog. It picks A3 and portrait, clicks OK and closes the form. A3 is probably not the default paper, so a pass means the choice was really stored. I then simulate the next start with a fresh `Settings.Instance`, `Settings.LoadFromBinaryFile()`, a new `PrintDocument` assigned to `pdDocument`, and `SetpdDocument()`. I still need to confirm that `pdDocument` and `SetpdDocument` can be reached from the test project. The test asserts the paper name and the landscape flag together, so one message shows both values.

The tests should pin down four things. The sheet is visible in every preview, including after printing and after setup inside it. Previewing and setup never produce a print job, so one 印刷 gives one PDF. A page setup choice survives a save and reload of the settings file into a new print document.